Several player and level scripts use terse local names such as ss, num, st, n and score1. These make the checkpoint restore and lose-count code hard to read. The locals should get descriptive names, the same names across files, with gameplay and saved data unchanged.

In Player_Ship the checkpoint restore reads the "_PlayerPosition" string, splits it on '#' into an array named ss, and parses the two parts as x and y. It moves the ship only when both values are nonzero. The lose handler reads the per-level "_LoseCount" into a local called num, increments it and writes it back. Neither name says what it holds. I am renaming ss to coordinates and num to loseCount. These match what Player_Diver's OnCheckPoint gets in the same cleanup, and Win already uses loseCount for that key, so readers see one vocabulary across the scripts.

This is a rename of locals only. The PlayerPrefs keys, the '#' delimiter, the float.Parse calls and the zero checks all stay the same, so existing saves keep loading. I am not touching float.Parse culture handling here, since that would change behaviour. No new test is needed. Existing tests should still pass, with checkpoint restore and lose counting behaving as before.